The fade-out coroutine in SoundManager names its second parameter `time`, but the value is a per-frame volume decrement, not a duration. The name misleads callers into passing seconds. The parameter name and its doc comment should describe a per-frame step. Behaviour stays the same.

Today `FadeOut(AudioSource sound, float time)` stores the original volume. It then loops while `sound.volume != 0f`, calling `Mathf.MoveTowards(sound.volume, 0f, time)` once per frame, and stops the source. The doc comment already has to warn that `time` is the drop per frame, not a duration. That warning is a sign the name is wrong. Someone passing 2f expecting a two-second fade would get an instant cut instead. Renaming the parameter to `step` makes the signature say what it means. I could instead make the coroutine duration-based, scaling by `Time.deltaTime`, but that changes fade speed for every existing caller. Here I want a rename only.

The body and loop condition stay as they are. The exact `!= 0f` test still ends because `MoveTowards` lands exactly on 0. C# callers that pass the argument by name would break. Most likely they pass it positionally, but I'll search for `time:` calls to be sure. The doc comment's leading word changes to match. A test should pin down the number of frames the volume takes to reach zero for a given step, and that the volume is restored after stopping.